The carrier enquiry edit form in the transport module refers to edit modes, picker selection modes and a binding type under names that do not match what the shared base forms provide. Its sibling enquiry forms are being brought in line at the same time. Until this form matches too, the transport part cannot build, and the new transport tests cannot drive it. The form should build against the base forms and keep its current behaviour. The detail editor edits existing detail rows. The quotation opens as a new record. The carrier picker stays multi-select, the address picker stays single-select, and the detail fields stay bound once a detail source exists.

This form opens several child forms and pickers, and each takes an enum argument from the base form layer. The detail button builds a Tran_XiangyssxjDtlEditFrm over SecondSource with EditType.TabEdit. The quotation action builds a Tran_QuoteEditFrm from SecondDataRow with EditType.AddEdit. The carrier picker uses SelectState.MultSelect and the mail addressee picker uses SelectState.Sing. The detail panel m_Other_FlpOther2 is bound with BindingType.Edit. The sibling forms are moving from their own variants to EditType.Add, SelectState.Mult and BindingType.BindingAndSetting. Those look like the names the base layer actually exposes, though I still need to confirm that in BaseFrm. TabEdit, AddEdit, MultSelect, Sing and the Edit binding type are probably simply not defined, which would stop this file from compiling.

For each call I want the existing member that matches what the call site already means. I don't want to rethink the behaviour. The detail editor is opened on the existing detail source with no new row passed in, so it is editing, and EditType.Edit fits. The quotation is created fresh from the current detail row, as the comment there says. That is EditType.Add, the same value the member enquiry form and the shipping enquiry form now use for their quote forms. The carrier picker whose result goes to sf_SelectedGoodsDataEventHandle was meant to be multi-select, so it becomes SelectState.Mult. The addressee picker's comment says a single carrier address is chosen, so it becomes SelectState.Single.

That last one is a choice I want to be deliberate about. The member enquiry form's addressee picker uses Mult, and copying it would be tempting. But this form's code and comment say single, and changing how many addressees a user can pick is a behaviour change, not a rename. So I keep it single here. If the two forms really should agree, that is a separate question.

For the detail binding, I use BindingType.BindingAndSetting, the same as the sibling forms' detail panels. Those panels are also bound to SecondSource with the same trailing false, true arguments. The binding stays behind the existing SecondSource check, so a form with no detail source still skips it. I also want to check that BindingAndSetting does not overwrite header values or change read-only state differently from what the old name intended. The sibling forms rely on the same value for the same purpose, which makes that fairly unlikely.

Nothing else in this file should need to change. The picker column lists keep str_Email, which the selection handlers read, and the event wiring and form styling stay as they are. Other transport and shipping forms with the same kind of mismatch are being fixed alongside this one. I should build the whole transport part afterwards to make sure no leftover invalid names remain elsewhere.

A test should pin down the runtime meaning, not just that the file compiles. Using the transport fixture and the existing reflection helpers, it should do three things. First, open this form on the seeded enquiry and trigger the detail button, checking that the detail editor opens in edit mode over the current detail rows. Second, trigger the quotation action and check that it opens in add mode, seeded from the selected detail row rather than the header. Third, check that the carrier picker allows more than one row while the addressee picker allows only one.